The online module setting code has accumulated many `using` directives that nothing in the files refers to any more. Examples are the Nemo slave, coupler, UDP search, reports and diagnostic-message namespaces, and an unused `ENUM_Modules_Slave` alias. The clutter hides which services each control really depends on, raises unnecessary-using warnings, and keeps files coupled to namespaces that may later be moved or deleted. Trim each affected file's imports down to what the code actually uses. Behaviour must stay exactly the same and the project must still build cleanly.

The `UcNemoSeriesOnlineArticle` user control starts with a long block of `using` directives. Many of them name areas of the project that this control probably never touches: `i_Designer.Annotations`, the CHANNEL and FoldGroupBountBox command services, LogoutLogin, the NemoSeries factory wrapper, module-select, service and view namespaces, the coupler enums and modules, byte utilities, Excel_A, UdpSearch, Reports and the FCS diagnostic-message language namespace. There is also the alias `ENUM_Modules_Slave`. Nothing in the file refers to these, and sibling files in the online module setting and MSeries view models have the same problem. One of them also has `using static` imports of `FmMain`, `FmMain_Process` and `i_Designer_SerialDrive`.

I plan to delete only directives that have no reference in the file, and to leave every remaining type resolving exactly as it does now. The only safe way is to let the compiler decide. I remove a candidate and rebuild, because an IDE hint can be wrong when an extension method or attribute comes from an imported namespace. Removing a namespace that holds extension methods can silently change overload resolution or break a LINQ-style call. That matters most for the `using static` imports, whose members are used unqualified. A sweeping cleanup across the whole solution is tempting. I would still rather keep this to the files I can check, so the change stays easy to review.

Renames are an edge case. In the file that opens the communication-parameters dialog, the class is now spelled `FmOnlineCommInfo` rather than `fmOnlineCommInfo`. Its construction in `ConnectCommInfo` has to follow that name, or the build breaks. The call to `IniLanguage` and the modal `ShowDialog` stay the same. I also still need to check designer-generated partials and any other code that uses the old lowercase name.

There is no new behaviour to test, so the real check is a clean build with no new warnings or errors. After that, a quick smoke test: open the Nemo online article control, open the communication-parameters dialog, and open the MSeries setting views. Each one should load, switch language and display as before. Existing tests for these view models should pass without changes.